The grid combo columns are set up inconsistently. The HR Status column renders as a checked, shortened multi-choice list, while other screens use many other modes. Every one of these columns should show the readable name for the stored value in the same way, so the grids look and behave alike.

Right now the Status column here is bound to the Job_Tran_Status table with DRAFTED passed in and the CHECKED_SHORTED_LIST mode, so it renders as a checked multi-choice list. Other screens pass Only, NonEditable, ReadOnly, COMBOBOX, Repository or RadioGroup for what is really the same need: the cell stores a key and shows its name. The mode is one of the things that varies, and the grid probably has to branch on each of these values. I want one mode, NameOnly, used at every call site. Keeping a mix of per-screen modes is the alternative, and it is what causes the drift.

The editable or required flags at each call are not part of this and stay as they are; here the last argument remains false. The comment above this call describes a "checked multi-choice combo", so I need to check it still matches how the column behaves under NameOnly and reword it if not. The same change has to go into every other screen that calls SetComboMultiColumn. If the old enum values are being retired, the grid's handling of them also needs a look.

A test should load this screen and pin down three things: Status shows the status name for its stored value, DRAFTED is still applied where the column expects it, and the column's editability is unchanged.